The output-channel configuration code and the chart's Y-axis scaling have accumulated clutter that makes them hard to read and review. There is an unneeded self-referencing using directive, an if/else whose two branches are identical, stray nested braces, and redundant casts to decimal and float. There is also a roundabout boolean expression and a variable that is initialised only to be overwritten by an out parameter. Other files in the project are getting the same tidy-up. I want this code simplified so each block says what it does plainly. Nothing the user sees should change: the same axis limits, control bounds and values.

The file sits in namespace UI01 yet imports UI01 with a using directive, which does nothing and can go. In the Y-zoom handler, when trackBar_YZoom.Value is 0, the code branches on whether data_max is below zero. Both branches then set AxisY.Maximum to Math.Round(data_max, 2) + 0.1 and AxisY.Minimum to Math.Round(data_min, 2) - 0.1, so the condition decides nothing. I will keep the two assignments and drop the branch. The interval calculation and the check for a range of 0.1 or less come after it and stay as they are.

In output1_read_config the first four assignments set the level spinners' Maximum to 20 and Minimum to 0. They sit inside a bare brace block with no purpose. Inside the alarmMode != 0 branch there is a second anonymous block around the switch-point and level reads and the whole dipswitch decision. That extra nesting pushes the real logic two levels deeper than it needs to be. I will remove both blocks and pull the contents out one level. The structure has to stay exactly the same. If fts_read_dipswitch_status() returns 1, the level bounds are 4 to 20 when dipswitch1 reads 0, and 0 to 10 otherwise. If it does not return 1, the bounds come from the voltage or current range tables, chosen by radioButtonVolt1 and comboBoxAnalogRange1.SelectedIndex. Since this is mostly moving lines, I will compare each brace pair carefully so no else ends up attached to the wrong if.

Several casts can go. The divisions by (float)10 become 10.0f, which is the same float operation feeding System.Convert.ToDecimal, so the results do not change. The explicit (decimal) casts on upperMeasureRange, lowerMeasureRange and responseRate can be dropped only if those fields are integer types, because C# converts integers to decimal implicitly but not float or double. I still need to check the field types in the OutputCfg struct; if any of them is floating-point, that cast has to stay. The other files rely on the same reasoning, where the level bounds are assigned from short values with no cast.

The alarm checkbox is set with ((alarmMode == 0) ? 0 : 1) != 0, a convoluted way of writing alarmMode != 0. I will use the direct comparison, which is true in exactly the same cases. The local short unit = 0 is declared only to be passed as an out argument to output_quantity_ui_to_fw, so the initial value is never read. Declaring it inline as out short unit is equivalent. I still need to confirm that nothing between the old declaration and that call reads unit. I also need to confirm that later uses in the method still see the variable, which they should because an out variable declared inline stays in scope for the rest of the enclosing block.

I am deliberately not going further, for example by merging the channel-1 and channel-2 configuration readers or moving the bound-setting into a shared helper. The lines themselves point towards that, but it would change structure, not just spelling, and it is better done as a separate change with its own review. Here every edit is meant to leave behaviour exactly as it was, matching the parallel cleanups in the sibling files.

Tests should confirm nothing changed. The Y axis should get the same maximum, minimum and interval for negative and positive data_max. The level spinners should get the same bounds for each dipswitch combination and for both the volt and current choices. The switch and level values should be read as tenths. The alarm checkbox should be checked exactly when alarmMode is non-zero. The response rate and measure ranges should land in their spinners unchanged.